The record folder chosen on the settings tab gets a hard-coded backslash appended. On non-Windows platforms this gives a broken path, so recordings land in the wrong place. The chosen folder should end with the platform's own separator, and recording should really use it.

Right now btnSaveRecordPath_Click sets tbSaveRecordPath.Text to fbd.SelectedPath plus a literal backslash. The youtube-dl branch, and probably the streamlink call, join the record path straight onto the file template. So on a platform whose separator is "/", the trailing "\" becomes part of the file name instead of starting a new path segment. I'm switching to Path.DirectorySeparatorChar instead of stripping and re-adding the separator at each join site. That keeps the existing contract, "the path ends with a separator", and leaves the joining code as it is. The comment that says it must end with a backslash needs to say "separator" instead.

The settings test that checks the value written to config.ini has to expect Path.DirectorySeparatorChar rather than "\". I'm also adding a record test that picks a folder through btnSaveRecordPath_Click, starts a Twitch record for a channel, and asserts that the streamlink arguments write "-o" into that folder followed by "/My_Record_…avi". The "/" in that pattern assumes a platform whose separator is "/". The test pins down that the settings choice really reaches the engine's output path.